The Core library does not build because the provisioning web-service client declares completed-event handler delegates, such as the one for GetUpdateMessages, whose event-argument types are never defined. Until Core compiles, the new xUnit test project that exercises collection loading, saving and importing cannot build or run. The provisioning client should compile cleanly so the tests can run.

In the ProvisioningService namespace, GetUpdateMessagesCompletedEventHandler takes a GetUpdateMessagesCompletedEventArgs, and there are probably matching delegates for ValidateActivation, GetActiveCollections, ActivateCollection and GetLatestCollectionFile higher up. None of these argument classes exists anywhere, so the compiler stops on unresolved types. I want the smallest fix that keeps the generated-client shape. Regenerating the whole proxy from the service description would also work, but it would churn the file and could bring in members the rest of Core doesn't expect.

So I am adding five partial classes that derive from System.ComponentModel.AsyncCompletedEventArgs. Each has an internal constructor that passes exception, cancelled and userState through to the base, which matches the usual generated pattern. Marking them partial leaves room for a Result property to be added in another part later. I am not adding Result now because I still need to check whether any caller reads one from these args. If some caller does, the build will say so and I can add it then. The check is whether Core compiles. After that, the new test project, whose fixtures point StyleGuardSystem's paths at a fresh temp folder, has to build against Core and run its collection round-trip tests.